The test classes label themselves and their tests with level codes such as "L13" in AnimationTests and "L1", "L2", "L3" in DalekTests. Those codes explain nothing to someone reading or running the suite. Test names and class summaries should describe behaviour alone, without the level tags.

Right now the header comment of AnimationTests opens with "L13 the SmoothMoves glue", and its rig test is named L13_TheSpawnedRigPlaysIdleAccelerateMoveBrakeAndStunnedWithTheDalek. DalekTests does the same thing with "L1 drive, L2 shoot, L3 shield" and tests prefixed L1_, L2_ and L3_. The prefixes probably mirror some outside ordering. Read inside the code they are opaque, and they lengthen every test name in runner output without saying what is checked. The descriptive part of each name already carries the meaning, so I only strip the prefix and change nothing else.

The fix is a pure rename. I keep the bodies and the Fact attributes exactly as they are, and I reword the header comments so they read as sentences ("The SmoothMoves glue…", "Drive, shoot, shield…"). Other test files probably use the same scheme, so they get the same treatment for consistency. I should also search for anything that filters tests by these old names, such as scripts or CI filters. No new test is needed. The suite only has to discover and pass the same tests under their new names.